A company member who has no car registered can open the company booking page and tap the Book button. Today that tap is not handled: the booking handler goes on to build a confirmation text from a car that does not exist. Instead, tapping Book without a car should do nothing, leave the user on the company reservation page with the app still running, and create no reservation.

In the view model's company booking handler, after the "CompanyReservation.Book" analytics event is tracked, the code calls `_dialogService.ShowMessage` with a confirmation string that formats `CurrentCompanyLot.Name` and `CurrentCar.DisplayName`. When the user has no car, `CurrentCar` is null, so building that string probably throws, and the handler fails instead of being a no-op. I will return early when either `CurrentCompanyLot` or `CurrentCar` is null. I put the check after the analytics call so the tap is still recorded. I also guard the lot because it is dereferenced in the same string. I considered disabling the Book button instead, but the handler would still fail if it were reached some other way, so guarding inside it covers every path.

For the test, I widen the `CompanyMember` helper so it takes an optional plate, defaulting to "ABC123". That keeps the existing tests unchanged and lets a new test sign up with a null plate. The test taps Book, then asserts that the screen still shows "== CompanyReservationPage" and that `GetReservationsAsync` returns an empty list.